The career screen code has hard-to-read local names and typos: misspelled identifiers such as `_imrpovementType` and `_playerSetttings`, one-letter arrays like `_j`, `_l`, `_s` and `n`, a misleading `_numCircuitsDebug` counter, a boolean called `_heavy` that really compares player and CPU strength, and an out value called `_level` that is handed to the shop. Readers keep misreading what these hold. Please clean up the naming, and drop casts that add nothing, so the handicap and stage logic reads plainly. Game behaviour must stay exactly the same.

This class has built up names that hide what the code does. In `OnSpecClicked` the chosen spec lives in `_imrpovementType`. The two public static helpers `GetHandicap` and `GetBossHandicap` take a parameter spelled `_playerSetttings`. In the ladder branch, the icon and title lookups by race category are arrays named `_j` and `_l`. The boss view uses `_s` and `n` for its title and info keys. None of this is wrong at runtime, but each read means working out what the one-letter array holds.

Some names also mislead. `_numCircuitsDebug` starts at 0 and goes up while `_numCircuitsDebug+1 < _races.Length`, so it ends at the last valid index (`_races.Length - 1`), or stays 0 for an empty array. It is not a count and nothing about it is debug-only. It caps `raceSeriesStage` through `Mathf.Min`, so I'm calling it `_lastRaceIdx`. `_heavy` is true when the CPU sum `accel + speed + stiffness / 4f` is below the player's `accel + speed + stiffness`, meaning the player's car is ahead. `_playerStronger` says that directly, and `!_playerStronger` then reads as the hard-race warning it triggers. I keep the expression itself exactly as it is, because this work changes names only. The out value from `TRN2Utils.GetBestNextPiece` is passed straight to `owner.GoToShop` as what looks like a part index, so `_partIdx` fits better than `_level`. I still need to check the signatures of those two methods to confirm that reading before I settle on the name. It appears in three delegates and all of them need the same rename.

I could add comments beside the cryptic names, or move the string arrays into static readonly fields. Comments would sit next to names that still mislead. Promoting the arrays would widen the change and add new members, when the aim is to keep it a low-risk rename. Renaming the locals and parameters in place keeps every line's meaning and makes review easy.

The cast cleanup in `GetHandicap` needs care because it is the only part that touches expressions. Assigning `_racesCPU.Length` to a float and adding `(i-1)` to a float quotient both convert implicitly, and the division already produces a float. So the result is unchanged. Passing `_selectedIdx` to `Mathf.Approximately` also converts int to float implicitly, just as the explicit cast did. These values are small grid indices, so the conversion is exact. I'll make sure the parenthesised `(i-1)` stays parenthesised, so the subtraction still happens before the addition.

Renaming a parameter of a public static method is not always free. If any caller uses C# named arguments like `_playerSetttings:`, it would stop compiling. I need to search the project for that spelling before finishing. Positional callers are unaffected. The other renames are all locals, so their scope stays inside this class's methods.

There is no new behaviour to test, so a check should pin down that nothing moved. The build must compile cleanly. `GetHandicap` and `GetBossHandicap` should return the same `HandicapSettings` for a fixed set of CPU and player settings, including an index where `_diffGrid` lands exactly on `_selectedIdx`, and the case where the player is weaker than `_racesCPU[0]`. A quick manual pass through the ladder and boss screens should show the same icons, titles and stage markers for each race category. The "improve" option in the hard-race and spec popups should still open the shop on the same part.